On several substitute teacher report screens (by account, by teacher, account summary), the payroll cycle list is empty when the screen opens. A cycle cannot be picked, so these reports cannot be run as intended. On the substitute name update screen, saving a preset with the substitute ID left blank loses the SSN mask setting, or restores it wrongly. Both screens should come back the way the user set them. Cycles should always be listed, and a blank ID should not disturb the other saved choices.

In frmSTT110_Load the cycles are filled only when cboPayrollCycle.Visible is true. During Load the form is probably not shown yet, so Visible likely reads false even on screens that use the combo, and PopulatePayrollCycles never runs. I'd rather not rely on a display state at that point. I will decide from _repOption instead, which already picks the report, and populate for SUBSTITUTE_TEACHER_REPORT_BY_ACCOUNT, SUBSTITUTE_TEACHER_REPORT_BY_TEACHER and SUBSTITUTE_TEACHER_ACCOUNT_SUMMARY. That list has to stay in step with whatever code shows the combo, and I still need to check that.

For SUBSTITUTE_NAME_UPDATE, the preset appears to be stored as fixed positions. When the ID is blank, GetSubID probably returns Nothing, so the ID takes no room and SSNMask slides into the ID's nine places. I'll save nine spaces in that case so the mask flag keeps its position. On restore, I'll accept the trimmed SubID only when it is exactly nine characters and otherwise clear mtxtSubID. That way a preset saved the old, short way doesn't put a mask character into the ID box. One test should round-trip a preset with a blank ID and the mask checked, then restore it. Another should open each screen from the tree, pick a cycle with FindString on the screens that have one, submit, and check the job row that gets recorded.